The backup timer code passes "never repeat" as TimeSpan.FromMilliseconds(-1), a bare magic value. A reader has to know that -1 ms means infinite before they can see the timer is one-shot and re-armed by hand. Both places that arm the backup timer should state the intent in named terms, like other timer code in the client, so that no-overlap behaviour is clear and harder to break.

Right now the backup timer is created through Entanglement.TimerTimeSpanConstructor and re-armed in the callback with BackupTimer?.Change. Both calls pass TimeSpan.FromMilliseconds(-1) as the period. That value is the documented "infinite" sentinel, so the timer fires once and waits for the callback to re-arm it after the save. The comments rely on this to keep backups from overlapping. The behaviour is correct. The problem is readability: a literal -1 looks like it could be an error or a typo. I'm swapping both uses for Timeout.InfiniteTimeSpan, which is the same value with a name. The alternative, Timeout.Infinite as an int, fits the int overload used for the real-time timer, not this TimeSpan one.

Nothing in the runtime logic moves. The due-time expression stays the same: zero when there is no database id, no recorded backup or the backup is overdue, otherwise the remaining interval. ObjectDisposedException handling stays the same too. The file probably already imports System.Threading, since it uses timers, but I'll check that Timeout resolves. A test should confirm the timer still fires once per arming and never on its own period.